The GPIO and port-I/O handling in this service is hard to read and review. Locals and parameters carry unclear or misleading names such as `_timerInterval1`, `Fkey_stratadd`, `Fkey_stratdow`, `set_valuel`, `strt_addr1`, `phyADDR`, `abyte1` and `Proc`. Many blocks also copy a field into a throwaway local only to pass it on. One key handler names its read-back variable differently from the other three. Please make the names describe what the values are and strip the needless copies, so the four key handlers and the set/clear routines read alike. Behaviour must not change.

Right now each of the four key-polling handlers (F, P, M, N) does the same thing in a roundabout way. It declares an empty string `value`, assigns the configured physical-address string to it, and parses that into a `ulong` named `*_stratadd`. It reads a 32-bit word through `WinIo.GetPhysLongDelegate` into `*_ValueL`, which is `Mkey_Value` in the M handler. It then builds `*_stratdow` as the XOR of the DOWN and UP patterns and compares the masked read against the masked DOWN pattern. The torch, scan and key-reset routines copy a field into `set_valuel`/`strt_addr` (and numbered variants) before calling `SetPhysLongDelegate` or `SetPortValDelegate`. None of these temporaries adds anything, and names like "stratdow" hide the fact that the value is a bit mask.

I want to rename, not restructure. The XOR of DOWN and UP is exactly the set of bits that tell the two states apart, so `*_mask` is the honest name, and `*_addr` fits the parsed physical address. I'll give the M handler `Mkey_ValueL` so all four handlers match. I considered pulling the repeated parse-and-read into a shared helper, since the four blocks are near copies. I'm holding back: that changes structure and exception flow inside each try block, and this pass should stay easy to confirm as behaviour-neutral. Consistent naming also makes a later extraction easier to review.

In the pipe-message handler, the byte array parameter `e` is first copied into `data`, and the decoded string is called `phyADDR` even when it carries a port number. I'll use `e` directly and call the string `message`. In the short branch the two hex fields become `port` and `value`, with the `ushort` cast done inline at the call. In the long branch they become `addr` and `value`. The checks for `'#'` and `'$'` lose their `(byte)` casts. Comparing a byte element with a char literal promotes both to int, so the result is the same. The catch variable in both branches is `er`, so it doesn't clash with the parameter `e`. The two `value` locals sit in sibling try blocks, which C# allows.

Some scoping needs care. In the reset routine that releases all four keys, each try block now declares its own `addr`. Sibling blocks are fine, but I need to check that no enclosing scope in these methods already declares `addr`, `value`, `port` or `message`, or the compiler will refuse the shadowing. Renaming `_timerInterval1` to `_timerInterval` means every reference has to follow, including wherever the timer is started. I'll search the whole file for it. A plain rename can't fix a collision with an existing `_timerInterval` member either, so I need to check that no such member already exists.

The remaining changes are cosmetic. `CreateProcess` takes `path` instead of `Proc`. `joinByteArray` uses `first`, `second` and `joined`, keeping its null-or-empty short-circuits and copy offsets as they are. The timer clamp to between 3000 and 15000 is untouched apart from the name. The torch and scan routines pass the configured ON/OFF fields straight through, and they still read each field once per call as before.

A test should lock in that nothing moved. For the message handler, a seven-byte `#..,..$`-style frame should still parse characters 1–2 as the port and 4–5 as the value. A nineteen-byte frame should still parse characters 1–8 as the address and 10–17 as the value. Frames without the `'#'`/`'$'` framing at those positions should do nothing. For the keys, the masked-compare decision should give the same pressed/released result for sample register words. The timer clamp should hold at both bounds, and `joinByteArray` should return the other array when either input is null or empty.